Logging calls across the network configurator do not agree on severity levels. In this pseudowire code, label unreservation is logged at TracingLevel.Low and deserialization at TracingLevel.Info, while nearby connection, LSP, link and cloud code uses other spellings such as INFO, VERBOSE, Detail, WARN and Verbose. The wanted outcome is that every call uses one consistent set of levels, Debug, Information and Warning. That way, filtering by level behaves predictably across connection types, and routine label bookkeeping no longer shows up alongside informational messages.

Right now the pseudowire code logs the unreservation of its labels twice. Once is when the labels are released during normal operation. The other is when the pseudowire is disposed. Both messages go to KnownTracer.Database at TracingLevel.Low. Deserialize writes a start message and a completion message to the same tracer at TracingLevel.Info. Across the codebase the level names have drifted. There are Info, INFO, Verbose, VERBOSE, Detail, Low and WARN. Since they do not line up, no single threshold reliably shows or hides the same kind of message everywhere.

I am moving every call to one vocabulary: Debug, Information and Warning. Per-item bookkeeping like "UnReserve Labels" gets Debug. That matches what the LSP code does for its own unreserve messages. Deserialization begin/end messages become Information, which matches the LSP deserialize calls. The change is mechanical, and I keep each message text and its arguments exactly as they are. I also leave the tracer for this class as KnownTracer.Database. Other classes are being moved onto KnownTracer.NetworkConfigurator in the same sweep. That is a separate question of routing, and keeping this file to levels only keeps its behaviour easy to reason about.

I still need to check that Debug and Information exist as members of TracingLevel. I also need to confirm whether the old members are being removed, because every remaining use elsewhere would then have to move too, or the build breaks. There is little logic here to test. A useful check is that the unreserve path emits at Debug and stays hidden when the threshold is Information. Deserialize messages should still appear at Information.